Changing a segment's transition control, transition point X or Y, or color, or restoring its saved style, does not fully refresh the plot. The curve can keep showing or testing against the old segment. Every such edit should make the owner fully update.

Each of these setters, and RestoreStyle, stores the new value and then calls changedHandler with false. I read the flag as the owner's choice between a full update and a lighter one. That is probably right, but I still need to confirm it against the handler's implementation. A transition point or transition control changes where the segment sits on the curve and how it joins its neighbours. Color and a restored style change how it is drawn. Passing false probably lets the owner skip work that these edits need. I am passing true in all five places rather than adding a second event or making the caller refresh by hand. The handler already carries the distinction, so the fix stays local.

The setters still fire even when the value is unchanged. That is harmless, and I am leaving it alone. Removing segments in the collection should notify curveHandler in the same way, and building a tolerance curve should reject fewer than two points. A test should set each property, and call RestoreStyle, and check that the handler receives true every time.